A few methods in the OPC DA client editor use local variable names that say nothing about what they hold. This affects the tag-reference search and replace, the per-line tag matching, and the validation of the three status fields. Readers have to trace each variable to learn whether it is the result collection, an upper-cased comparison copy or the enumerator for a given field. Please give these locals descriptive names so the search, replace and validation logic is easier to follow and review. Behaviour, results and error messages must stay exactly as they are.

Today `GetTagReferences` builds its results in a local called `list`. It checks the `Enable` and `SyncWrite` fields with `SearchTags`, records `list.Count` before each search, and when replacing it takes the last entry's `m_Reference` to splice in `newName`. It then adds the grid references and returns the collection. The helper that walks each line with a `TagEnumerator` keeps a local `str`. That local holds `TagFull`, upper-cased when the search ignores case and stripped of a leading '@'. The validation code opens one enumerator per status field, named `enumerator2`, `enumerator3` and `enumerator4`.

None of this is wrong, but the names hide the intent. In `GetTagReferences`, `list` is the set of references being returned, and it is passed into helpers whose own parameter is probably also called `list`. It reads as the same generic name all the way down. `str` is worse, because its value is specifically the normalised copy used for comparison, while the comments stress that the reported tag text stays as written. A reader has to rebuild that distinction by hand. The numbered enumerators carry no meaning at all. From the numbers alone, nobody can tell which one walks `status`, `statusRead` or `statusWrite`.

I will rename them. The returned collection becomes `references`, the normalised copy becomes `comparedTag`, and the enumerators become `statusEnumerator`, `statusReadEnumerator` and `statusWriteEnumerator`. The three status blocks are nearly identical, and I could fold them into one helper that takes the field text and its label. I am holding back on that. Merging them changes the structure and mixes a refactor into what should be a change with no effect on behaviour. Renaming keeps the review trivial.

The risk in a rename is scope and collisions. In the line-matching helper the parameter stays `list`, so only `str` changes there. Every `list.Add(...)` call must be left alone. `comparedTag` is also the value passed as the fourth argument to `OPCDAEditorReference` in every branch. I will keep it in that position so the reference still gets exactly the value it got before. The branches cover exact match, "@" prefix, "*...*", leading "*", trailing "*" and plain contains, and each has to get the same substitution. I also need to check that `references` does not shadow a field or property of the class, and that none of the new enumerator names clash with members. The `!= null` checks after each `new TagEnumerator` and the explicit `Dispose` and `null` assignments stay as they are.

Nothing outside the method bodies needs to change, because all of these are locals. The public signature of `GetTagReferences`, the `SearchTags` and `SearchTagsGridReferences` calls, the `Save` dispatch when `needsUpdate` is set, and the `GetEditorReference` labels "Enable", "Sync Write", "Status", "StatusRead" and "StatusWrite" all stay the same. The comments still make sense with the new names.

For tests, this change should leave any existing coverage passing untouched, and a clean compile is the first check. Beyond that, the tests should pin down that `GetTagReferences` returns the same references for case-sensitive and case-insensitive searches, for whole-word matches and "*", and for each wildcard form. A replace on `Enable` and `SyncWrite` should still produce the same rewritten text. Validation should still report the same error messages, tied to the right field, for malformed tags in each of the three status fields.